In the data set export manager, `GetDataSetExportMetaData` stores the created export metadata in a local variable only to return it on the next line. This adds noise to an otherwise one-step method. It should return the result directly, with no change in behavior.

Right now `GetDataSetExportMetaData` fetches initialization data from `DataSetExportDAO.GetInitializationData`, passing the user id, data set id, `CollapseIntervals` flag and role. It then calls `DataSetExportMetaData.CreateInstance`, assigns the result to a local named `result`, and returns that local. The temporary has no name value beyond "result", and nothing is done with it before returning. I'll return the `CreateInstance` call directly. I'm keeping the `exportMetaDataInitializationData` local because it has a meaningful name, and folding it in too would make one long nested call harder to read.

This is purely a readability cleanup. Argument order, the DAO call and the returned object are all the same. If `CreateInstance` throws or returns null, callers see exactly what they saw before, so no caller needs adjusting. Existing tests around export metadata should keep passing unchanged. Any new test would only need to confirm that the returned metadata matches what `CreateInstance` builds for the given options.